Code that loads video profiles has leftover clutter. It copies the path into a second variable before loading, and in the frame-rate list it builds a formatted string and then discards it. Clean this up so the loading code is easier to read, and keep its behaviour exactly as it is.

In LoadVideoProfile the path is copied into strPath, and that copy is used for the null check and for doc.Load, while currentProfile gets the original path. The encoder-reading method does something similar: it copies path into fileName just to pass it to doc.Load. Both copies are pure aliases, so I check and load path directly. In the frame-rate loop, string.Format("{0:N3}", dValue) is called but its result is never used. The combo box gets the double itself, so this call does nothing except suggest that the display is formatted. I remove it rather than wire it up, because that would change what comboFramerate shows and what later code reads back from its items.

Other files in the same pass get the same cleanup: renames, redundant casts and an unused variable. Nothing here changes behaviour. A test only needs to confirm that loading a profile still fills the frame-rate list with the same values and still selects the last entry.